The 3D markup wrappers still build against the Ixrivex.IxrivexEnvision component library, but the component now lives under Ixrivex.SelvaVan. Some enum members have new names, so the graphics layer no longer compiles against it. The labels part, and the other markup wrappers, should work on the new library. Label defaults should stay as close to today's as the new API allows.

Today the labels wrapper aliases IxrivexMarkupPartLabels to the old IxrivexEnvision.Visualization type. Its constructor turns off background and border, sets DrawMode to LabelDrawMode.DRAW_NORMAL and LabelOrientation to Orientation.Horizontal, and uses a 10 point size converted to DIP. AddLabel takes an IxrivexEnvision.Vec3d. I retarget the alias rather than rename it, so the rest of the class stays as it is. Only the enum members and the Vec3d type in AddLabel need touching. The new enums use upper-case members, so Horizontal becomes HORIZONTAL. As far as I can tell, the draw-mode enum no longer offers DRAW_NORMAL, so I use DRAW_WITH_ZBUFFER_TEST. Whether that lets geometry hide labels that used to draw on top still needs a look.

The same move has to happen across the sibling wrappers: the alignment and orientation mappings in TextExtensions, the overlay LayoutDirection mapping (now HORIZONTAL, VERTICAL, ABSOLUTE_POSITION), and the points, lines and 3D text parts. The geometry part's SetData call also takes a third argument now. A test should pin down the defaults after construction and that AddLabel forwards the position and text. It should also check that both alignment mappings still round-trip and fall back to left.